When a device refuses the TCP connection, sending an order still goes on as though it connected and does not reliably return "Failure". The socket also stays open afterwards. Received replies can also carry stray trailing bytes from the buffer. Refused connections should report "Failure" and leave no socket open, and replies should contain only the bytes that actually arrived.

The send path calls BeginConnect and waits up to 1000 ms on the wait handle. It then checks only result.IsCompleted. A refused connection completes quickly with an error, so IsCompleted is true and the code goes on into the send/receive branch instead of answering "Failure". I'll also require clientSocket.Connected. That tells a failed completion apart from a real connection without needing EndConnect and its exception. In the else branch the bound socket is never released, so I'll close it there before returning "Failure". A timeout and a refusal both end up in that branch.

The receive side decodes the whole bytesBuffer with UTF8.GetString and only strips '\n'. Whatever lies past the received count goes into the string too. I'll decode just recCode bytes from offset 0. A test should grab a free loopback port, stop the listener on it, and assert that sending "Reset;" there returns "Failure".